The paragraph type names used for report sections are inconsistent. Geometry and Capacity are vague next to one another, and some reporters open the dimensions and capacities paragraphs under Normal or Conclusion. Reports should use clearer, uniform paragraph types for the geometry-check and design-capacity sections in every reporter, so that section dispatch and warning classification behave the same everywhere.

Right now this reporter opens the dimensions paragraph with EParagraphType.Geometry and the capacities paragraph with EParagraphType.Capacity. It passes the same values to mReportTools.ReportSection for each design. The section helper switches on those values: it calls ReportGeometry or ReportCapacities, and it maps the value to WarningTypes.Geometry or WarningTypes.Capacity. Every other paragraph type reports nothing. Another reporter opens its dimensions paragraph as Normal and its capacities paragraph as Conclusion, which is inconsistent. The enum members are being renamed to GeometryCheck and DesignCapacity, so every place that uses the old names has to move with them.

I'm changing the ReportBegin and ReportSection call sites here, the switch cases in the section helper, and the capacities paragraph in the other reporter, which moves to DesignCapacity. That reporter's dimensions paragraph becomes Text, not GeometryCheck. Its sections are not routed through the helper, so it only needs a plain paragraph type. The risk is a leftover old name, which would probably just fail to compile. A silent fallthrough matters more: in the warning mapping, any type other than geometry is treated as a capacity warning. A test should check that GeometryCheck still produces geometry output and geometry warnings, and that DesignCapacity produces capacity output. The try/finally pairing of ReportBegin and ReportEnd stays as it is.